The field that holds the last asked prompt is called `_lastAskedClotheName`, but it stores a voice clip name looked up from `_stuffSoundsMap`, not an item name. The name misleads anyone reading the replay logic. It should be renamed to say what it actually holds.

Right now, when an item is asked, the code looks up the clip in `_stuffSoundsMap` using `askedClotheName` and stores the result in `_lastAskedClotheName`. It then plays that clip. The click handler replays the same field when the type is `MouseEventType.CLICK` and `_lockEvents` is false. The comment already says a voice clip name is stored rather than the item name, but the field name says the opposite. Someone could easily pass it somewhere that expects a clothing name. Renaming it to `_lastAskedSoundName` makes the name match the comment and how the field is used.

The field is private, so the change touches only this file: the declaration, the assignment and the two `PlaySound` calls. I'm leaving the `askedClotheName` parameter alone, because it really is an item name. Behavior stays the same. Any existing test of replaying the last asked sound should pass unchanged, and it should check that a click replays the mapped clip and not the raw item name.